The test helper class Play has a Find(name) shortcut that only forwards to GameObject.Find. Tests mix it with direct GameObject.Find calls, which makes lookups inconsistent and suggests Play.Find does something extra. The helper should lose the shortcut, and every test should use Unity's lookup directly.

Play.Find is a one-line expression body that returns GameObject.Find(name). It adds no filtering, no waiting and no error message, so it is only an alias. Its callers are Play's own Pool property and a handful of tests: ShopTest's Buyable, EvadeRoundTest's Hero and its Blitzcrank grab-angle check, FeverAndHeroesTest's two GameEngine lookups, GrabRoundTest's engine lookup, and EngineJobsTest's InGameUI lookup. Keeping the alias invites readers to assume behavior it does not have. It also sits next to Spawned, which really does filter Engine.Active for a "(Clone)" name, so the contrast can mislead.

I could improve the alias, for example by asserting the object is non-null, but that changes behavior. Here I only want consistency, so I am removing Play.Find and rewriting each caller as GameObject.Find, including Pool. I should search the project for any other Play.Find uses. Since the rewritten lookups behave exactly as before, the existing tests should pass without modification, and that is the check.